The sensor enrollment command creates the private folder before the server has accepted the enrollment. A rejected request therefore still leaves an empty "private" directory behind, even though the code promises that nothing is written on failure. The JSON summary printed after enrollment also lists the key path but not where the certificate and server CA were saved. Enrollment should write nothing until it succeeds, and the summary should report every file it created.

In the enrollment path, the code validates the sensor id with CorrelationConstants.SafeSensorIdPublic and builds the private directory path. It then calls Directory.CreateDirectory and only afterwards awaits client.EnrollAsync. The comment before that call says no key, certificate or configuration file is created or changed if the server rejects the request, but the folder itself already exists by then. The fix is to move the CreateDirectory call so it runs directly after EnrollAsync returns and just before the key PEM is written. I am keeping the path computations where they are because they only build strings. If EnrollAsync throws, nothing touches the disk at all. If the folder already exists, CreateDirectory does nothing, so re-enrolling works as before.

The summary dictionary already has server, configuration, key, license and next. I will add certificate and ca, using the certificatePath and caPath values that are already computed, so an operator can find every file written. A test should cover two cases. A rejected enrollment against a fresh directory must leave no private subfolder. A successful enrollment must produce output whose certificate and ca entries name the files that actually exist.